Accounts configured with type "EvalinkWebhook" never receive webhook alarms. Only "WebHook" accounts do, so Evalink customers silently miss alarms. Separately, stopping the service can hang while a queued alarm keeps waiting to be retried. Webhook alarms should reach both account types, and a stop should end queue processing promptly.

The drain loop in MainService runs while either queue is non-empty. It uses the non-short-circuit | so both IsEmpty checks always run, and it never looks at the cancellation token. If an item is waiting for its retry and ends up back in a queue, the loop keeps spinning after a stop is requested, and shutdown stalls. I'll keep the | grouping as it is and join a !token.IsCancellationRequested check to it with &&. Then a stop ends the loop between items, and nothing drains until empty first. Anything left in the queues is simply abandoned on stop. I should check that the token in scope there is the service's stop token.

The webhook branch matches only alarmTransmission.Type == "WebHook", so EvalinkWebhook accounts fall through. I'll widen it to accept either type. The polling side already builds the Evalink URL from AccountNumber, but I still need to confirm that ProcessWebhookAlarm builds the right URL for Evalink. Tests should pin down two things: that an EvalinkWebhook account with webhook wave data results in a POST, and that cancelling while an item waits for retry lets the loop exit.